Tests that need the on-screen point of a HUD element, without tapping it yet, each repeat the same two-step lookup of the showing camera and its world-to-screen projection. The test wiring helpers should offer that point directly, so tests can store it and tap it later.

Right now Wiring.Tap(Component) works out the screen point inline, using UIButton.ShowingCamera(shown).WorldToScreenPoint on the transform's position, and then hands it to Tap(Vector2). Several OverworldTests need that same point captured early: they read the gem tally or the avatar position before a tutorial hides the bar, then tap it later. So they copy the camera lookup themselves, and in the gem tests they also fetch a UIButton component just to pass it along. I will pull the projection out into a public ScreenPoint(Component) and have Tap(Component) call it, so both paths use one definition.

The parameter stays Component. That lets the tests pass the Transform from Find straight in, and the avatar test pass its cast UIButton. Whether ShowingCamera accepts a Transform the same way it accepts a UIButton probably still needs a look. The point is taken "now", at the time of the call, so the tests that pin that the hidden bar ignores taps should keep asserting the same outcomes.